A random character changer that finds no enabled character matching its predicate should remove itself without any trouble. Today it can still reach its per-frame update with no chosen target and fail, which can disrupt a scene where other changers work normally.

When ChangeRandomCharacterComponent looks up matching characters and finds none, it calls ObjectUtils.Destroy on its own game object and returns, leaving CharacterToChangeData null. The comment claims Update then never runs. That is probably not true: destruction is most likely deferred to the end of the frame, so Update can still run once and use the null data. The simplest fix is to set this.enabled = false right before the destroy. A disabled component gets no Update, and the object still goes away as before. Adding a null check inside Update would also work, but it spreads the edge case into the per-frame path. Disabling keeps the decision in one place and makes the comment true, so I am rewording the comment to match.

The test should run two changers at once. One targets Rabbit, and none exist, so its object must disappear quietly. The other targets the spawned MimsWorker. After a second, the worker must be destroyed, exactly one Potion must exist, and no ChangeRabbit object should remain.